Several test classes repeat the same steps to open an Adventure level from the menu and to put the robot on a level's finish line. LevelTests keeps private copies of these steps. SmallScriptTests and TutorialTests type the same click-and-wait sequence and the same finish-line position inline. When the menu path, the intro wait or the finish coordinates change, every copy has to be edited by hand, and they can drift apart. I want one shared way for any test class to open a level and to reach its finish, so the tests read the same and change in one place.

Today LevelTests has two private static helpers. OpenLevel calls Harness.Start with the prefs and then clicks start, Adventure and the level button, followed by "wait 2.1". ReachFinish sets Controller.contActionsDone, puts Harness.Robot at the Finish object's x with y -2.05 and z 1, and waits 0.1. SmallScriptTests.TheEndOfALevelGoesWhenTheBallReachesIt repeats both sequences inline. It leaves contActionsDone alone, so passing 0 there changes what that test sets up, and I should check that it doesn't change what the end clone sees. TutorialTests clicks into level 1 and waits 5 in one go. Because they are private, the helpers can't be reused, and that is why the copies exist.

I could keep the helpers in LevelTests and make them internal. But Harness already holds the shared navigation helpers, such as FreeRun with its "waits for the intro's StartPlay" note. So OpenLevel and ReachFinish belong beside it as public static methods, with doc comments, and they can call Start, Do, Robot and Find directly. The LevelTests call sites then only gain a "Harness." prefix, and the private copies go away. In TutorialTests I'll split the single "wait 5" into OpenLevel's 2.1 followed by an explicit "wait 2.9", which adds up to the same 5 seconds. The tutorial's timing assertions should stay valid, though the extra wait in the middle could matter if anything checks state at exactly 2.1 seconds.

Tests don't need new assertions, because behaviour shouldn't change. The existing StarsAgainstTheTarget, NextAfterAPacksTenthLevelNeedsItsStars, level-building, tutorial-section and end-trigger tests must all still pass with the shared helpers. The end-trigger test is the one most worth watching, since it now also resets the action count to 0.